If I draw or change a cable and then switch to another tool before the undo system has recorded the edit, the edit never becomes an undo step. It gets quietly folded into the baseline, so Undo can't revert it. Edits made just before a tool switch should still be undoable.

CableUndo listens for store changes in OnStoreChanged. When not restoring, it stamps lastChange with Time.unscaledTime. Update then decides what to do with pending changes. When UserEditing() is false, Update assumes the change came from another tool or from editing being disabled. It adopts the current state as the baseline so it doesn't go stale. The trouble is timing. A user edits, then switches tools within the settle window, so by the time Update runs UserEditing() is already false. Their real edit gets adopted instead of recorded.

The fix is to remember whether the user was editing at the moment the change arrived. I'll capture UserEditing() in OnStoreChanged into a flag. In the not-editing branch of Update I'll check that flag first: if it's set, clear it, call RecordPending and return, and otherwise fall through to adoption. Reading it at change time means external changes still adopt as before. A test should pin two cases. An edit followed by a quick tool switch must produce an undo step. A change made while not editing must still become the baseline.